When an electronic enrolment carries a school year the importers cannot map to a known year, such as "13.º ano", it should not become a generated enrolment. Instead it should be listed in the log under "Candidaturas que não foram importadas porque não foi possível detectar o ano da matricula.", next to the candidates that have no year at all. This applies to every importer variant, both CSV-based and XML-only. Operators rely on that log to follow up candidates by hand, so an unmapped year must be reported there, not silently turned into a wrong enrolment line.

In this test for ImportadorMatriculasEletronicas, the only candidate currently reported as undetectable is one with no CSV row ("Sem"). The year-text mapping handles values like "PRESC" and "4.º ano". I am not sure what it does with text it does not recognise. It probably falls through to some default or fails somewhere else, rather than joining the undetectable group. The same gap probably exists in the 2019, 2020, 2020_XMLOnly and 2021_XMLOnly importers, so each needs a look.

I want one outcome for every variant. If the year cannot be resolved, the candidate is skipped and its "NIF: … // Aluno: …" line goes into the existing undetectable-year section. A separate message or a default year would hide the problem from whoever reads the log. AnosQueVaiImportar should still echo the raw year text from the file, "13.º ano" included. Its job is to show what the file contains, not what will import cleanly, so the test expects "PRESC,4.º ano,13.º ano".

Edge cases need care. In the 2020 CSV test, "T1" already resolves to year 0 and is still generated, so I must not treat 0 as "undetectable" across the board. Only text the mapping truly does not know should be rejected. The XML-only 2020 importer already yields year 1 for a school entry with no year, and that should stay as it is. Only an explicit unknown value like "13" should be rejected. Log order should follow the order in the input file, so "Sem" comes before "AnoX" here.

In this test I add a fourth enrolment ("AnoX", NIF 444) whose CSV row says "13.º ano". It must appear in AnosQueVaiImportar and be logged right after "Sem". The existing "Candidaturas que foram atualizadas." block for Rui must remain unchanged. The tests for the other importers get the same kind of case: a count check for 2019, the last log line for 2020, and full log arrays for the XML-only variants.